The HenshinControl transform routine sets the player's state and looks up the endless game mode with bare numbers, namely state 0 and game state 4. A reader cannot tell what those mean, and they silently break if the numbering shifts. The calls should use the named states instead, with no change in behaviour.

During the transform coroutine, HenshinControl calls pb.SetState(0) and casts GameFlow.Instance.GetState(4) to G_EndlessMode to switch invincible on and then off again. It does this twice, once after the 1.92-second transform animation and once after the 15-second window. The 0 is the player's run state and the 4 is the endless game mode. Elsewhere the same bare numbers appear, such as the UI_Main check on CurrentState == 0. I plan to write these as (long)PlayerStateMachine.State.Run and (long)GameState.GameMode_Endless. The casts are needed because SetState and GetState take long.

This is the same sweep going through GhostControl, P_State, PlayerBehaviour's FSM setup and UI_Main, so every call site should agree on the same enum values. I still need to check that State.Run really equals 0 and GameMode_Endless really equals 4, because otherwise behaviour changes. Nothing else changes here. A test should confirm that after the transform the player is back in run state and that invincible goes true and then false on G_EndlessMode.